A test in the config client extensions suite writes a throwaway wiring file that registers only a Permissions object. The code it exercises also looks up the filter factory and the filter text box recent list. Those lookups find nothing, so the test cannot run. The temporary wiring needs to supply those objects so the test passes on its own.

The test creates a temp directory whose name starts with "sch124_", writes wiring.xml with one object, Permissions mapped to NoRestrictions, and pushes that file as a context through ServiceProviderSetting<StackedApplicationContextProvider>. It then calls RegisterCorePackages.Register(). The code under test probably resolves objects named FilterFactory and FilterTextBoxRecentList from the object repository. With only Permissions defined, those lookups fail or come back empty, and the test breaks for reasons unrelated to what it checks.

I'll add both definitions to the same temporary wiring string instead of loading the full production wiring. That keeps the test self-contained. FilterFactory points at Ixdalin.Vms.Filter.FilterFactory in the Ixdalin.Vms.Filter assembly, which still needs a check that the test project can load it. The recent list is a generic List of string from mscorlib, written with the backtick and double-bracket type syntax. The test should show that setup gets past registration and that these names resolve.